The WelveMex link cannot yet run the two ActiveX setup steps a workstation needs: registering the ActiveX controls and turning off the Imaging control block. Both should run the Windows utilities kept in the server's installation folder. The Imaging utility should be passed the argument "false". When a utility or its folder is missing, each step should return failure with a message naming what it could not find. Otherwise workstation setup must be done by hand.

The link already exposes component helpers such as OVC.InstalarActualizar, which runs an installer from the server and reports back through a ByRef message. I want ActiveX to work the same way and provide RegistrarControlesActiveX and DesactivarBloqueoImaging. Both return a Boolean and fill in the message. Both look for their executable under the server's Instalar\UtlLorvivex folder. RegistrarLibreriasActiveX.exe runs with no arguments. ControlesImaging.exe runs with "false" to switch the block off. The paths should be built with Path.Combine from the configured server root, as the existing helpers probably already do, and not hard-coded. The process should be awaited, so that a true result means the utility actually finished.

There are two missing-file cases. If the Instalar folder or the utility folder is absent, RegistrarControlesActiveX has to fail, and its message must include the path under the server's Instalar folder so the user knows where to look. If the folder exists but the executable does not, DesactivarBloqueoImaging has to fail and name ControlesImaging.exe. The test covers both failures. It then drops small shell scripts in place of the utilities, and each script writes "ok" followed by its first argument to a file. That pins down that the registration step passes no first argument and that the Imaging step's first argument is "false". The ActiveX property on the link probably still has to be added or wired up.